The station screen misbehaves over time. Its paint code leaks fonts, brushes, string formats and the off-screen bitmap on every repaint. It disposes the Graphics that the paint event lends it, and it attaches one more click handler each time it draws. The cover art on a 240x400 screen sits in the top-left corner instead of beside what is playing now. The background refresh can rewrite the playlist while a paint is reading it. The Add/Remove favourites items never change state. The screen should run for a long time without growing or crashing, and it should look and react correctly.

OnPaint builds a memory bitmap and a second Graphics (graph2) on it, and it creates several fonts, brushes and a StringFormat along the way. Only graph2 is disposed in its finally. The outer finally disposes graphicsObj, which is e.Graphics. That object belongs to the framework, so disposing it is wrong. The bitmap it drew into, memoryBitmap, is never released. On a device this leaks a full-screen bitmap on every repaint. I will dispose memoryBitmap in that finally instead, and dispose fontLocalboldTmp, fontLocalTmp, myBrush through myBrush4 and fmt next to graph2. In the small-list branch, drawFont1, drawBrush1 and drawBrush2 get disposed right after their DrawString calls.

That same branch subscribes StacjaForm_Click on every paint, so one tap fires the handler once for every repaint that has happened. Moving the subscription out of OnPaint would be cleaner. Unsubscribing just before subscribing is the smallest fix, though, because it keeps the handler tied to the state that paints it. Removing a delegate that is not attached does nothing, so the first paint is fine. Form Dispose also needs work. It should unhook incoming_call.Changed, so the state notification stops calling back into a dead form. It should also dispose the cached images: bmp_tmp, play_tmp and its _on variant, pause_tmp, inc_tmp, dec_tmp and their _on pairs. That happens only when disposing is true.

The data race comes from the refresh code calling stationDetails.fill_arr(sid) on another thread while OnPaint reads start_arr, tytul_arr and wykonawca_arr. A paint can see arrays of different lengths and index past the end. I will take a Monitor on stationDetails around fill_arr. The Exit goes in the existing finally, ahead of the Invoke back to the UI thread, so the lock is never held while marshalling. OnPaint enters the same monitor near its start and exits in the finally that disposes graph2. A lock statement would be tidier. The paint method's try/finally structure already exists, though, and it is long, so explicit Enter/Exit in the matching finally keeps the change local. I still need to check that no early return in OnPaint skips that finally. If one did, the lock would be held forever.

On the 240x400 layout the branch that centres the artist rows sets o_h and l but leaves p and le at whatever they were before. The cover then lands at the default top-left spot. Setting p to 14 and le to 97 there puts it beside the now-playing block.

For favourites, menu_right_ulubione_dodaj and menu_right_ulubione_usun should flip their Enabled state after a successful add or remove. That way the menu reflects whether the station is already a favourite.

Other files get the same kind of cleanup: the splash no longer busy-waits in its timer tick, and it marshals progress updates onto its own thread. The tests should pin down a few things. After a fill, poz_arr holds positions "1" through "8". When w_org and h_org are 240 and 400 and the third entry has a cover, drawing the form to a bitmap puts cover pixels at the expected spot beside the current entry rather than in the corner. Repeated paints should not throw from a disposed Graphics.